The Schedule 3 processor in the tax engine does not build in this engine-only project. It gets every column name it reads or writes through nested types on TaxDataRep (UserSchedule3, UserT3, UserT4A, UserT5, UserT1FormData, UserIncome), and those column-name constants are not available here. It also imports the Controls, Resources and DataPreparation namespaces, which the engine should not depend on. I want it to compile against the engine's own definitions and to touch exactly the same columns as before. Capital gains, line 212 and the linked-spouse income lines must come out unchanged.

Right now the processor writes the Schedule 3 box lines with calls such as SetValue(TaxDataRep.UserSchedule3TableName, TaxDataRep.UserSchedule3.GrossBox19LineColumnName, line2). That covers book value 16, expenses 17, gross 19 and allowance 20, plus the T5008 gross and allowance totals. The capital gains pass follows the same pattern. It reads T4A box 26, T5 capital gains dividends and T3 box 23 plus eligible and other capital gains, sets line 212 on the T1 form data, and pushes lines 127, 128 and 129 to a linked spouse. The table names all come from constants on TaxDataRep. The column names come from nested classes hanging off TaxDataRep.

In this build TaxDataRep is a partial class, and its part that holds names carries only the TableType enum and the table-name constants: UserIncome, UserSchedule3, UserT1FormData, UserT3, UserT4A, T5008 and the schedule form tables. So every table-name reference resolves. The nested ColumnName constants do not, and that is where the build breaks. The Controls, Resources and DataPreparation imports are probably dead weight as well. I still need to check the parts of the file I am not editing for any type from those namespaces before I drop the imports.

One option is to add nested static classes named UserSchedule3, UserT3 and so on inside the TaxDataRep partial. I'd rather not. TaxDataRep is a typed dataset, and it probably already exposes members with those names, such as the table properties. A nested type with the same name would likely collide, or at least read ambiguously. I'll put the column names in a separate static class inside the engine namespace, with one nested class per table. Each constant's value is the column's own name, which is the constant name without the ColumnName suffix. That keeps the call sites close to what they are now. Table names stay on TaxDataRep, and T5008UnionTable.GrossColumnName stays where it is.

Because these are plain strings, the compiler will no longer catch a wrong name. The values have to match the dataset schema exactly: "GrossBox19Line", "AllowanceBox20Line", "BookValueBox16Line", "ExpensesBox17Line", "T5008Gross", "T5008Allow", "Line212", "Line127" through "Line129", "Box23Line", and the T3, T4A and T5 capital gains columns. If a name is wrong, SetValue or GetMultiValue would probably fail or quietly hit the wrong column. I need to confirm how those helpers handle an unknown column.

The other engine processors that hit the same missing members also need engine-side constants. That includes the T2222 processor and the numbered TaxProcessor parts, which get their slip and NOC names from sibling static classes. The existing ordering and comments stay as they are. The no-union-table path still resets only the gross and allowance lines, and Schedule 1 is still reprocessed when line 199 is not positive and the taxpayer is not deceased.

A test should cover both union-table paths. With no union table, gross and allowance take line2 and line5 while book value and expenses keep their earlier values. With a union table, all four lines are written. The T5008 totals should land on their Schedule 3 columns. Line 212 should get line 199 when line 199 is positive or the taxpayer is deceased, and 0 otherwise. Line 199 should be half of line 197. For linked returns, the spouse should receive line 127, line 124 and line 155 on lines 127 to 129. A further check should assert that every new constant names a column that actually exists in its dataset table.